The shared constants library is now called ProbitConstants, and its former Bravilix sub-namespace for gear definitions is now Probit. The simulator still refers to the old BravilixConstants names, so it no longer builds. It should build again and keep loading its configured gear types.

The simulator imports BravilixConstants.Bravilix.GearsDefines. When it reads configuration, it walks the indexed entries named m_parameter_name[4][t] through config.ReadVariable and passes the literal "BravilixConstants" so the reader can resolve each entry's type. Since the library's namespace has changed, the using directive fails at compile time. That is the easy half. The string literal is the trap: if only the import is updated, the code still compiles, but the type lookup probably misses. The loop then either stops early or skips the entries, because each one is used only when get_value is true and type is non-null. So I change both the import and the literal to ProbitConstants.

I could keep a compatibility alias under the old name, but the other consumers are switching outright. Note that one of them still aliases ProbitConstants.Bravilix, so not every inner namespace was renamed. I still need to check whether saved configuration files embed fully qualified old type names. A test should load a configuration with several indexed entries and assert that each one resolves to a non-null type.